The panel's settings dialog, opened from the target shortcut, now works on its own copy of the panel's recipe. Today the panel opens it and ignores the result, so anything the user changes there never reaches the panel. Pressing OK should apply the edited settings to the panel, and Cancel should leave the panel as it was. The shared email and encryption helpers have also moved to a new library, and the panel has to build against it. While here, the file and folder paths that are glued together with hard-coded backslashes should be built reliably.

The panel handler that opens the settings form creates `FormSettings` with `this`, selects `tabPageTarget`, and calls `ShowDialog()` without looking at the result. That used to be harmless when the form edited the panel's recipe directly. The new `FormSettings` constructor clones `panel.ProcessSettings` through `C_Serialization.Deserialize(panel.ProcessSettings.ToXml(), ...)`, and its summary says OK hands the edited copy back through `ProcessSettings`. With the old call, every edit made in the dialog is dropped. So I check for `DialogResult.OK` and, only then, assign `formSettings.ProcessSettings` to the panel's `ProcessSettings` property. Cancel or closing the window leaves the panel untouched. I go through the property rather than the `_processSettings` field because the property is what the settings-load path already uses. It probably refreshes the panel or persists the settings as well, though that still needs a look.

The email target decrypts the SMTP password with `QuasaRoEmailEditor.C_AesEncryption.Decrypt`. The helper library now lives under `UsLibEmailEditor`, as the new form's `using` lines show, so I change the qualifier and leave the call otherwise as it is. I also add `using C_UsLibPublic;`, which the new form imports too. Probably `C_Serialization` or other shared types resolve from there now. I need to confirm the file builds with the old namespace gone.

The path building is the other weak spot. Target files, the per-panel temp folder, the settings file under `DataPath`, the leftover `ResizeSettings` file deletion and the clipboard bitmap name are all concatenated with `"\\"`. If `targetFolder` or `DataPath` already ends in a separator, this gives doubled backslashes. I switch to `Path.Combine`, using the multi-argument overloads for the temp-folder chains. That means `TargetType` needs an explicit `ToString()`, since those overloads take strings.

One subtlety is `subDir`. It is built from the source path relative to the root and is appended straight onto `targetFolder` and onto `"Panel_" + this.Index`. Its exact form is unclear from this code, and it may well start with a backslash. I don't pass it to `Path.Combine` as its own segment, because `Combine` treats a segment that starts with a separator as rooted and drops everything before it. So I keep the plain string concatenation for attaching `subDir` and only use `Combine` for the other segments. When `subDir` is null, the concatenation just yields the base folder, as it did before.

A few things need checking outside this method. Callers of the settings form elsewhere may also ignore its result and need the same OK handling. The project must reference the renamed library. The target framework must support the params overload of `Path.Combine`. The `Directory.Exists(fileName)` check on the clipboard path keeps its current meaning, since the name string is still the same folder-plus-file path.

Tests should confirm that Cancel leaves the panel's `ProcessSettings` unchanged and that OK applies the edited values. They should also check that a target folder with or without a trailing separator produces a single-separator target path. Subdirectory mode should still reproduce the source tree under both the target folder and the `Panel_<index>` temp folder. Saving, loading and deleting the numbered settings files should hit the same paths as before. Finally, an email send should still decrypt the stored password through the relocated helper.